The proforma invoice form does not pick up its defaults and hand-off values from the dashboard the way the sale order and invoice forms are meant to. It reads everything from a separate session store that uses its own names for the same settings. Tax method, invoice type, cess, item tax editing, customer type, item search mode, price categories, and the client, document number and quotation conversion passed in when the form opens should all come from the dashboard's values. That way this form behaves the same as the other billing forms.

Right now the proforma invoice form's Load reads every setting from AppContext.AppContext.SessionState. It uses UsePriceCategory, DefaultTaxMethod, TaxType, GstCessEnabled, ItemTaxRateEnabled, AllowTaxTypeChange, DefaultPartyType, AllowPartyTypeChange and ItemSearchMode. For the one-shot hand-off from the opening screen it uses DocumentNumber, PendingClientId and DocumentAction. The same property is read again in the two client-loading paths that set _pricecategoryid when UsePriceCategory is true.

The trouble is that the same concept goes by a different name in each form. Proforma uses TaxType, the sale order form uses DefaultBillType, and the invoice form uses DefaultBillType too. Item tax editing shows up as ItemTaxRateEnabled, ItemTaxEnabled and IgstEnabled. The party, customer and invoice "mode" flags drift the same way. With that many spellings, a setting the user picks on the dashboard probably does not reach every form consistently. The hand-off values are also at risk of being written under one name and read under another. The sale order and invoice forms are moving to My.Forms.DashboardForm with one vocabulary, so I'm moving proforma to the same source.

The mapping I'm using is TaxType to DefaultInvoiceType, ItemTaxRateEnabled to ItemTaxEditable, AllowTaxTypeChange to AllowInvoiceTypeChange, DefaultPartyType to DefaultCustomerType and AllowPartyTypeChange to AllowCustomerTypeChange. PendingClientId becomes SelectedId, DocumentAction becomes CallerForm, and ItemSearchMode becomes DefaultItemSearchBy. UsePriceCategory, DefaultTaxMethod, GstCessEnabled and DocumentNumber keep their names. I could add alias properties on SessionState so each form keeps its own spelling. That would leave two places holding the truth, which is what caused the drift, so every read goes to the dashboard. The logic around each read stays as it is: the "GST" case, the "Item Code" comparison, the check for customer type 1, and the focus handling when the type is locked.

The hand-off semantics need care. DocumentNumber is still blanked in the existing-document branch after it is copied into _documentNo. SelectedId is copied into _pendingClientId and blanked in the new-document branch before LoadClientDetails runs. CallerForm is compared with "Convert Quotation" and cleared only on that branch, as before. CallerForm is now a shared slot, though: the invoice form reads it as a client name when DocumentNumber is empty. A leftover value meant for one form could be picked up by another, so I still need to check that every writer sets it just before opening the target form. I also need to check that DashboardForm is really shown through its My.Forms default instance. If it isn't, these reads would probably touch a separate, freshly created instance holding only default values.

Beyond this file, the other forms need the same rename, and the dashboard needs every property these reads expect, with matching types. That means booleans for the flags, an integer for DefaultCustomerType, and strings for DocumentNumber, SelectedId, CallerForm, DefaultInvoiceType and DefaultItemSearchBy. Whatever code wrote the old SessionState hand-off values, such as the quotation list or client screen, probably has to write to the dashboard instead, or the form will always open empty. That still needs a look.

A test should set the dashboard values and open the form, then check the visible results. Those are the enabled and TabStop states of CessComboBox and ItemTaxComboBox, whether TypeComboBox is enabled, which customer radio is checked and whether the radios are enabled, which search radio is checked, and whether PriceSelectLink is visible. A second test sets SelectedId and confirms the client loads and SelectedId comes back empty. A third sets DocumentNumber with CallerForm "Convert Quotation" and confirms both are cleared afterwards and _documentNo ends up blank.